In the police spawning code, each cruiser gets four armed officers: a driver, a front passenger, and two rear passengers. The two rear passengers are stored in variables whose names say they sit in front (FrontRight and FrontLeft). In fact they are seated in the left rear and right rear. The swap shows up in three spawning blocks: the ones for police, police1 and police4. Anyone editing these blocks could end up tuning the wrong officer. The variable names should say where each ped actually sits. The behaviour of the spawned officers must not change.

Three blocks each spawn a car and fill it with four peds using the same model. The police and police1 blocks use model 3290204350u, and the police4 block uses 2776029317u. After that comes the same sequence of settings:
- select Rifle_M4 and set BlockWeaponSwitching;
- set RelationshipGroup to Cop;
- give a random Accuracy between vAccuracyRandomMinimum and vAccuracyRandomMaximum;
- set WillDoDrivebys on everyone except the driver;
- call SetPathfinding(true, true, true);
- give FightAgainstHatedTargets(100f) with AlwaysKeepTask to the non-drivers.

Finally each block turns the siren on and adds the car to ListOfPoliceCars.

The third and fourth peds are created with VehicleSeat.LeftRear and VehicleSeat.RightRear. They are stored as polFrontRight and polFrontLeft, or the police1/police4 equivalents. So the names are wrong twice over. They claim a front position, and they also pair "right" with the left rear seat and "left" with the right rear seat. The front passenger is already named Shotgunner, so nothing in these blocks actually refers to a front-right or front-left ped. The names read as if the block were crowded with front-seat occupants that do not exist.

The fix I want is a pure rename. The seat enum value becomes the source of truth: LeftRear and RightRear, with the same prefix each block already uses (pol, police1, police4). I'm not going to swap the seat arguments to match the old names. That would change where officers appear, and a RightFront seat is already taken by the shotgunner anyway. I also considered folding the four peds of each block into a loop or helper. That would shrink the triplicated code, but the requested outcome is readable names with identical behaviour, and a refactor would widen the change. I'll keep each block's statements in the same order, with the same arguments.

These are local variables inside each block. The rename touches only the declarations and their uses within that block: weapon selection, relationship group, accuracy, drive-bys, pathfinding and task assignment. I need to check every use of the old names in each block so the code still compiles. I also need to confirm that no later code in the same method refers to those names. If it did, it would have to be renamed too, but these peds seem to be used only within their blocks.

I also want a quick look at the other spawning blocks between police1 and police4, where police2 and police3 are probably created. If they declare peds the same way with misleading names, leaving them alone is inconsistent. The ask names only these three blocks, so I'll limit the change to them, but I'll check whether similar wording exists elsewhere in the file.

There is little behaviour to test, because nothing observable should differ. What a check should pin down is that each spawned cruiser still has four occupants of the expected model in Driver, RightFront, LeftRear and RightRear. Each should carry the M4 with weapon switching blocked, belong to the Cop group, and have an accuracy within the random range. The three passengers should still do drive-bys and fight hated targets with AlwaysKeepTask set, and the driver should not. The siren should still be on, and each car should still be added to ListOfPoliceCars. A successful build plus a quick in-game spawn comparing seat occupancy before and after is the realistic verification.